In OutpostAssemblyUnit.ProcessMove, the local variable names mislead readers. "dist" holds a direction vector, not a distance. "normalizedDist" holds the scalar step for this frame, not a normalized vector. I want the names to say what the values are, with movement behavior left exactly as it is.

ProcessMove subtracts the unit's position from targetPoint's position and stores the result in "dist". It then computes speed times Time.deltaTime into "normalizedDist". If the squared length of the offset is smaller than the squared step, the unit snaps onto the target. Otherwise it moves along the normalized offset by one step and faces the offset's x and z through Utils.GetAngle and army.SetAngle. The logic is correct, but "normalizedDist" looks like a unit vector and sits right next to a call to dist.normalized, which invites misreading.

I'll rename them to "delta" and "step", which the existing comments already describe. I won't restructure the code, for example by switching to Vector3.MoveTowards, because that could change how the snap and the angle update behave. This is a purely local rename, so nothing else in the file or project needs to change. Any existing movement test should pass unchanged. A check that the unit snaps when the remaining distance is under one frame's step, and steps by exactly speed times deltaTime otherwise, would pin that down.